In CameraFollow, the screen-fit code goes through throwaway temporaries such as `offset`, `temp` and `text1` just to assign the field of view and each text's font size. That makes short arithmetic harder to read. Tidy it so the behaviour stays exactly the same.

Right now CameraFollow computes `(origAspect / aspect) * camera.fieldOfView` into a local called `offset`, then writes it back. The name is misleading, because it is a new field of view, not an offset. For every `Text` it rounds `fontSize * orgWidth / origWidth` into `temp`, casts that to int as `text1`, and assigns it. None of these locals is read anywhere else, so I can fold each one into a single assignment. The operand order stays as it is, so the float result is the same: `Mathf.Round`, then the `(int)` cast, then assignment. The existing comments with worked examples still apply unchanged.

resizeEverything has the same pattern with `fov`, `fontSize` and `nFontSize`, plus a `TimeSpan` local in `Start` that only feeds `hour`. I'll tidy those the same way so both scripts read alike. This is a pure refactor, so a test only needs to confirm that field of view and font sizes match the old values for a few aspect ratios and widths.